The "Länge des Innenbein vorne" template still fills its data through the old shape helpers on shapeData.Shape. The rest of the data model now works through the grading object and its measurement, formula and dimensioning tables, so this template no longer fits and probably will not build. Please move it onto the grading-based model. It should create the same content as before: the same measurement, formula and two dimensionings, the same size id, descriptions, keys, flags and values. Templates that silently change what they produce would corrupt the patterns built from them.

Today SetTemplateData begins by calling shapeData.Shape.CheckInputBaseShape with the size guid. It then reaches each table through shapeData.Shape, using TableRefMeasurement(), TableRefFormula() and TableRefDimensioning(). It adds rows through one-step helpers such as AddTableItemRefMeasurement, AddTableFormulaRefItem, AddSizeSpecificFormula, AddSizeSpecificDimensioningData and AddConcreteDimensioning. The data model now exposes these tables as properties on shapeData.Grading. It builds rows in two steps: the table creates an item for a key, and the caller then adds the item. The template has to follow that model.

The base-shape line does not map one to one. The old call is framed as a check. The grading object has a SelectedShapeSizeId, so I set that to the same guid. That assignment only selects the size and validates nothing. If some caller relied on an error being raised for a wrong base shape, that behaviour goes away, and it still needs a look.

For each row I ask the table for GetNextFreeMainKey, call CreateItem with that key, and Add the item at once. The order matters for the dimensioning table, because it receives two records, "Inneneinbein vorne" and "Laenge". If the second key were fetched before the first record was added, both would probably get the same key. Size-specific and concrete entries use the matching Create…/Add… pairs on their parent item. I keep each create-and-add pair on one line so the template reads as before and the comments stay next to the statements they describe.

I could instead write extension helpers that recreate the old one-step calls on top of the grading tables. That would keep this file almost unchanged. But it would hide where keys come from, and it would keep a second way to build table rows. Using the tables' own API directly is clearer.

Some members change name. The formula item's UsedMeasurementsOrFormulas becomes UsedMeasurementOrFormula. The dimensioning name is now set through Description. The literal strings stay exactly as written: the comment warns that "Inneneinbein" is referenced by name, and FormulaReference must still match the formula description "Länge des Innenbein vorne". The template also sets ExportMode and CheckGrading on the measurement item, Comment, ExportMode and FormulaReference on the dimensioning item, and Value, ValueIsNegative, LabelName and WorldSheet on the concrete entries. The item interfaces therefore need those properties. They are probably the measurement item interface, the dimensioning item interface and IConcreteDimensioningData, and I add the members there. Other templates written against the old helpers probably need the same migration, and I should check them.

A test should run SetTemplateData on a fresh shape data object and check several things. SelectedShapeSizeId should equal the guid. The measurement table should hold one item described "Innenbein vorne" with CheckGrading false and one size entry at 0 cm. The formula item should reference keys 655 and 562, both with a false flag. The dimensioning table should hold two records with distinct keys and the expected descriptions and FormulaReference. The "Laenge" record should have two "Diamond" entries, one negative at 20 and one positive. The test must tell those two apart by sign and value, not by label, since the comment notes that a lookup by label alone cannot distinguish them.